The session layer offers several differently named calls for getting a fresh unit of work, and callers use them inconsistently. In the close-trade assignment code, each link between a closing and an open position's quantity, and the lookup of candidate open trades, goes through a "new concurrent session" call that the rest of the codebase is moving away from. The session API should have one clear name for this operation. Close-trade assignment needs to use it, with no change in behaviour: links are still stored by SaveSellQuantities, and candidate filtering works as before.

Today CloseTradeAssigner creates a CloseTradeQuantityObject for every kind of closing it handles: share, share margin, futures and forex, on both the adapter/view branches and the direct object branches. Each one is built on applicationModel.GetSession().NewConcurrentSession(). The candidate query in the open-trade lookup does the same when it calls OpenTradeQueries.GetOpenTrades. The single-link helper near the end of the class does it too. That comes to ten call sites in this class, all the same expression.

The need comes from the session API itself. The views that work alongside this class move from GetDefaultSession and some unclear accessor names to GetSession. They also move from GetUnitOfWork and an unclearly named method to CreateUnitOfWork, which becomes the single way to get a fresh unit of work. NewConcurrentSession is one more name for the same idea, so this class should call CreateUnitOfWork as well. Otherwise it keeps the old entry point alive, or stops building once that entry point goes.

I am doing a straight substitution at each site rather than adding a shorter path. One option is to keep NewConcurrentSession as a thin wrapper over the new method. That would leave two names for one operation, which is exactly what the cleanup removes. Another option is to create one unit of work per assignment and reuse it for all the links. That would change semantics, because today each link gets its own fresh session, and the comments depend on exactly when those objects get persisted. Keeping one call per site preserves the current structure, so the only question is whether the two methods behave alike.

That question is the edge case I most need to check. The comments say the link "only takes effect once SaveSellQuantities stores the close object", so it must be created before that call. The helper near the end likewise relies on the link being picked up after the method returns, even though nothing saves it explicitly. So I have to confirm that a unit of work from CreateUnitOfWork lets SaveSellQuantities find and store the object, the same way the concurrent session did. If it doesn't, links would silently go missing. The comment there still says "a new concurrent session". The meaning still roughly fits, but I should decide whether the wording needs an update. For the query, GetOpenTrades has to accept the new type and still return the open trades filtered by user, instrument type, position type and ticker. The TransactionDateTime <= filter is applied afterwards, so a closing with no candidate is still skipped and stays unstored.

Beyond this file, I need to find every other caller of NewConcurrentSession and of the other old names. OpenTradeQueries and any other query helpers probably need their parameter types checked. The views using BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource are already moving to GetSession. Once nothing calls the old method, it can go.

Tests should pin down the following. For each instrument type, assigning a closing produces a CloseTradeQuantityObject whose OpenTradeQuantityObject is the open trade's CurrentOpenTradeQuantityObject and whose CloseTradeBaseObject is the closing, and the link is persisted after SaveSellQuantities. An open trade dated after the closing is never a candidate, while one dated at the same moment is. A closing with no candidate creates no close object and raises no error.